Several grid event handlers in this form fetch the same row or detail view twice. They use an expression of the form "x as T ?? (T)x". The safe cast is immediately followed by a hard cast of the same call, so the `as` never prevents an exception and only makes the code harder to read. Each of these should become a single, plain cast. The result is clearer handlers that fetch the row or view once and behave exactly as they do now.

The affected handlers are the master-grid "SelectAll" click handling and the custom-draw code for the "Select" and "SelectAll" columns. The other is OnMasterRowExpanded. Each one calls GetRow or GetDetailView, tries an `as` cast, and then falls back to an explicit cast of a second identical call when the result is null. If the object is of the wrong type, the fallback cast throws an InvalidCastException anyway. If the row is genuinely null, both branches yield null. So the expression always ends up equal to a direct cast, but it calls the grid accessor a second time whenever the `as` cast yields null. It also suggests a null-tolerant intent that the code never honours: productItem.Category and vendorItem.Category are dereferenced right away, and detailView.Columns is used immediately.

I'm replacing each with one direct cast: (Vendor), (Product), and (GridView). I considered keeping `as` and adding null checks. That would change behaviour by silently skipping work, which is not what the task asks for, and it could hide a real binding error. A direct cast states the assumption that these columns only appear on Vendor or Product rows, and that detail level 0 is a GridView. If that assumption is broken, it fails loudly. The RECS0019 suppression pragma above the first site was probably there because of this same-expression pattern. It may no longer be needed, and its matching restore still needs a look before I remove it.

Edge cases stay as they are: a null row still leads to a NullReferenceException at the first member access. No other files depend on this. A quick manual check should confirm that clicking SelectAll, drawing the greyed checkboxes for new or OnDelete items, and expanding a master row all behave as before.